The `sm_now` property builds today's date from two separate readings of the clock: one for the day, another for month and year. Around midnight at month's end these can disagree, yielding an impossible or wrong date. It should return one consistent current date. The Duration alias also needs to follow the duration type's move into Models.

Right now `sm_now` captures `DateTime.Now` into `now` but only takes the day from it. Month and year come from fresh `DateTime.Now` calls. If the clock rolls over between these reads at the end of a month, the day can belong to the old month while month and year belong to the new one. At year end the year can also jump. The existing comment already notes this. The fix is to take day, month and year all from the single captured `now`. I prefer that over reading the clock more often or adding a retry, because one snapshot is all that is needed.

Separately, the `Duration` alias currently points at a nested type inside `DateTimeFunctions`. The reworked `DateTimeFunctions` now returns `CALDARIX.Models.TimeDuration`, so I retarget the alias to it. Other users of the old nested type probably need the same update, and that still needs a look. A test of `sm_now` against today's date is racy at midnight, so it is mainly worth checking that day, month and year come from one instant.